The code that reads the THX bass range takes the upper limit from a variable named as the step size. That only works because the variable names don't match the order the range query fills them in. Readers can't trust it. The bass maximum should visibly come from the range's maximum.

Right now the call to MeltazoCtrl.GetParamInfoRange for THXBassValue passes its out variables in the order min, max, step, default, count. It then assigns flBassMax from flStepSize, and the comment says the step size is stored, not the maximum. I need to check the declaration of GetParamInfoRange. If it really fills default, min, max, step and then an attribute value, every local is mislabelled. The true maximum then lands in flStepSize, which would explain the workaround. The fix is to reorder and rename the locals to match that order (flDefault, flMin, flMax, flStepSize, dwAttribute) and read flBassMax from flMax. I am not keeping the swap and adding another comment, because mismatched names would keep tripping up anyone who reads the other values.

If my reading of the signature is right, the number stored in flBassMax should stay the same. A test should pin down that the bass slider maximum is unchanged after the rename. The old comment then no longer matches and probably needs rewording or removing. Other calls to GetParamInfoRange elsewhere in the project may use the same wrong order and are worth a look.